Iterating a JSON loading archive's keys or array items by index throws once the index goes past the last child, instead of returning TokenType.None. Callers should be able to loop until None, so enumerating an object's keys or an array's items ends cleanly.

In the JSON loading archive, both the key-by-index lookup and the item-by-index lookup first step up from a JValue or JProperty to the container. They then take the child at the given index with ElementAt, and that throws when the index is out of range. The null check that follows, which is meant to return TokenType.None, is never reached in that case. The existing comment even admits this. So a loop that counts up until None, which is how callers expect to find the end, dies with an exception one step past the last key or item.

I'm switching both lookups to ElementAtOrDefault. An index past the end then gives null, and the existing null check returns None. I'm not adding a Count comparison, because that would walk the children twice and repeat the bounds logic. The stale comment gets replaced by one saying past-the-end ends with None. The key path still assumes the children are properties; I'm leaving that as it is. A test should enumerate keys of {"a":1,"b":2} and get exactly a and b, then enter an array of two items and count exactly two before None.